The test comments still tag each class and test with job codes such as "Jobs L1 to L3" and "L2:". These codes mean nothing to anyone reading the tests now. The comments should say plainly what each test class and test covers, with no job labels, so a reader can see a test's purpose without looking the codes up anywhere. This holds here and in the other test files.

The VisualizarTests class opens with a comment about "Jobs L1 to L3 of the secondary-window library", and each test comment starts with a job code. The test for model, exam, projection and field starts with "L1:", VisualizarPlanejarUsaValoresDigitados with "L2:", and ConstroiArquivosDeDados with "L3:". The rest of each comment already says what the test checks. So the fix is to drop the prefixes and reword the class comment to "The secondary-window library: Visualizar, VisualizarPlanejar and the data-file builders." I could have replaced the codes with some other scheme, such as test-name cross-references, but the test method names already identify each test, so a second label would only go stale the same way.

The same cleanup applies to the companion test files. DoseTests carries P4 to P8, Biblioteca2Tests carries Q18 to Q33, and JanelasTests carries Q27, Q28 and Q31 to Q33. In Biblioteca2Tests, "Jobs Q18 to Q33 of the general library" says nothing without its codes, so it needs a real description of what it covers: fits, numeric helpers, charts, PDF tables and formatting. Only comments change, so behaviour is unaffected. No test needs to change or be added. The one check is that the test suite still builds and passes unchanged.